The increment-direction enum's upward member goes by different names in different files: "UP" in some, "Rise" in another. Because of that the code is inconsistent and may not build. One PascalCase name should be used everywhere, following .NET conventions, without changing how values step up or down.

In this file, IncrDir is checked against IncrDirection.UP in three places. The first decides whether the clamped step (bounded by MinStep and MaxStep) is added to or subtracted from UiVal. The second picks the lower preset when the step falls between two entries of incrPresets. The third moves the preset index forward by IncrCount. Another file makes the same add-or-subtract decision against IncrDirection.Rise. Both spellings cannot name the same member, so the enum definition is probably moving to a single PascalCase member, Up, and every reference has to follow. I prefer one rename to an alias. Keeping both names would leave the inconsistency in place.

Every comparison here treats any value other than the upward one as "down", so behaviour only stays the same if all references change together. The downward member's spelling probably needs the same check. I should also look for anything that depends on the member name as a string, such as parsing, settings or serialization.

A test should cover both directions. Up should add the clamped step and the other direction should subtract it. It should also pin the case from the comment: with presets {1, 10, 100, 1000} and step 50, Up selects 100 and down selects 10.